The generated class for registry structural events still tags itself and its twelve optional child sets (OrganisationSchemes through ReportingTaxonomies) with the ComplexType element-type marker. Sibling generated classes in the registry and structure namespaces are being moved to one shared marker, Element. StructuralEventType should follow the same convention, so the XML runtime handles a structural event like any other message part. Element names, namespaces, child types and schema order must stay the same. A null property should still mean that element is absent from the message.

StructuralEventType is a generated XmlCommonBase subclass. Its class-level XmlObjectInfoAttribute declares XmlElementGroupType.None, the local name "StructuralEventType", the v2_0 registry namespace, and two trailing flags, true and false. Each of its twelve optional child properties carries an ElementInfoSeqClsOptAttribute. That attribute gives the child element name, the registry namespace, an element-type marker and the structure type it maps to, such as SdmxApi.structure.OrganisationSchemesType or SdmxApi.structure.ReportingTaxonomiesType. Today every one of those markers, including the class-level one, is XmlElementType.ComplexType.

The same convention is being applied to other generated classes. StructureType moves from XOBNoEltGrp/XOBStandard to None/Element. ReportStructureType moves from ComplexType to Element. IdentifierComponentType moves from Normal to Element. So the generated layer has ended up with several spellings for what is probably one concept. The reflection-driven reader and writer probably branch on this marker, and having one value makes the classes uniform. StructuralEventType is one of the classes still on ComplexType. I want it on XmlElementType.Element so it matches its neighbours. That matters most for StructureType, which carries the same kinds of child sets in the same registry namespace.

I could leave the attributes alone and make the runtime treat ComplexType, Normal and XOBStandard as aliases of Element. That would hide the inconsistency instead of removing it, and it would need changes in the runtime instead of the generated classes. I could also regenerate the whole file. That risks churn in the hand-written summaries and the property bodies, which need no change. Swapping only the marker argument in each attribute is the smallest edit, and it keeps the file readable next to the siblings.

The edge cases are about what must not move. Every property keeps its element name, namespace, typeof target and position, and the position sets the write order of the schema sequence. The group type is already None, and the two trailing booleans on the class attribute stay true and false. The getters and setters stay untouched, so assigning null still clears an element. I also need all twelve properties covered and none missed. These are OrganisationSchemes, Dataflows, Metadataflows, CategorySchemes, CodeLists, HierarchicalCodelists, Concepts, MetadataStructureDefinitions, KeyFamilies, StructureSets, Processes and ReportingTaxonomies. A single leftover ComplexType would probably make that one child behave differently from the rest.

Beyond this file, the other generated classes are moving in the same sweep. I still need to search the project for any remaining ComplexType, Normal, XOBStandard or XOBNoEltGrp uses on these attributes, because a mix would defeat the point. It is probably also worth checking whether the runtime still needs the old enum members after the sweep. I would not remove them here without confirming nothing else uses them.

A test should round-trip a StructuralEventType through the runtime. One case should populate a subset of children, for example CodeLists, Concepts and KeyFamilies, with the others null. It should assert that the written XML contains exactly those elements under the registry namespace, in schema order, and that a null child produces no element. Reading the XML back should restore each child as an object of the expected structure type. A parallel check on StructureType would confirm that both registry classes now serialize their shared children the same way.